When the full clip name is shown in the editor's bar, its line is sized from the wrong widths. It can run under the keys to its left or right, or leave gaps that do not match them. The name should always stay clear of whatever keys actually sit on either side of it.

At present, when fullName is set, PlaceFullName gets Cost(0) and Cost(2). Cost sums the widths of the allowed spare keys from a given group onward. That is the budget used to decide which spare groups to hide. It says nothing about which grid column a key sits in. It leaves out the always-shown keys and counts spares whether or not they are visible. So the margins given to the name line come from a figure that has nothing to do with the left and right sides of the row.

I'll measure the sides directly instead. A local Side(column) sums DesiredSize.Width over the row's StackPanel children that are visible and sit in that Grid column, and PlaceFullName gets Side(0) and Side(2). Hidden panels drop out through IsVisible. When keys have just moved, the sizes may be a pass behind, but the posted InvalidateMeasure probably brings them right on the next pass. A test should check that the name line never overlaps the visible side keys at narrow and wide widths.